The Databar render routines use alias names to check whether human-readable text sits above the barcode. One routine uses Text_Location.AboveBarcode and another uses DatabarBarcode.TextAlignment.LeftAlign, and both only ever mean HRTextPositions.Top. The name "LeftAlign" in particular suggests horizontal alignment, which it is not. These checks should state the real position directly, so readers can see when the composite and guard offsets apply, and rendering should stay the same.

In this file, each top-text check compares hrTextPosition with Text_Location.AboveBarcode. That check moves the composite down, either by adding scaledTextMargin plus measuredTextHeight to compositePdf.TopMarginPixels or by adjusting the top margin before the guard computation. It also adds measuredTextHeight plus scaledTextMargin to guardTop. Text_Location is a private static class whose one constant equals HRTextPositions.Top. The sibling class TextAlignment.LeftAlign has the same value and is used by another render routine. Both classes are indirections that explain nothing, and LeftAlign misleads. I will compare against HRTextPositions.Top directly in all four places here, in both the image and PDF-style paths. I will do the same in the other routine, which also needs its "LeftAlign" comment reworded. After that, both helper classes can go, because nothing else should reference them. I still need to search the project for any other users before deleting them.

The constants are compile-time equal to HRTextPositions.Top, so swapping them cannot change behaviour. The surrounding conditions, including the showText guard and the order of operands, stay as they are. A regression test should render a Databar composite with showText true and text on top, and another with text at the bottom. Each should confirm that the top margins and guard offsets are unchanged, including the Expanded case that adds wrapped-text height.